The archive writing helpers are hard to read and easy to get wrong. Record sizes and TIFF directory sizes appear as bare numbers throughout the offset arithmetic. Several variables are named for something they are not: an attached node's id is called a header address, a series length is called a bit width, and the flag that comes out of a sample type is treated as "signed" when it probably means floating point. There are also casts that add nothing. I want the code to say what it means, with names and sizes that match the data. The bytes written must not change at all.

The writer helpers repeat the literal 48 for the size of a Record header or footer in many places. WriteArchiveFinish uses it to place the INDX content, to grow realLen by a header and a footer, and to find the outer header's contentBytes field at offset 16. WritePackageFinish uses it to turn contentEnd into contentBytes. EditRecordFields uses it to step back from a content address to the header. WriteTiff reserves room for page directories with a bare 356 per page. Anyone reading these has to know, or trust a nearby comment, that 48 is the record size. The reader side does the same arithmetic, so one named size should be used in both places. I'll use Record.SizeOf and Common.Tiff.Directory.SizeOf. The fixed offsets inside a record, such as +16, +32 and +40, and the 56-byte index entry stay literal, because the comments explain them and they are not the record size.

The naming problems are worse than the numbers because they mislead. In WriteAttachedNode, headerAddress holds an id, either the reserved one or GetNextId(). It is passed as the package id and as the parent of each part, and it is returned, so attachedId is the honest name. In WriteSeriesJson, lengthBitwidth is just (int)series.Length and drives the "index" range, so seriesLength fits. The tag308 string is the TIFF image description. The scopes in WriteTiff are named position, which suggests a stream offset. The values from GetAddressOfBlock are a block offset and a byte count, which is how SetTables consumes them. The SampleType deconstruction matters most. The second component is passed into the Tiff Directory constructor and into Ome2016.AddImage. Naming it signed invites someone to feed it a signedness flag later. From how those consumers use it, it is probably an is-float flag, and I want to confirm that against SampleType before renaming it in both AddTiffPages and GetTiffDescription.

I could instead add a small offset-helper method for "header address from content address", but that hides arithmetic that is simple once the size has a name. A named size keeps the formulas readable and matches what the reader does.

The cast removals need care, because this work must not change the output. (ushort)998 is redundant because a constant 998 converts implicitly to the ushort parameter. (int)(ushort)PackagedContentType and (int)(ushort)type give the same value as (int) only if PackageType's underlying type is ushort or the values fit in it. I'll check the enum declaration. The tableStep case is the risky one. Dropping (long) from series.BlockCount * sizeof(long) is safe only if BlockCount is already long. Elsewhere it is combined with long block indexes, so it probably is, but if it were int the product could overflow silently. I'll verify the type before touching it. The same applies to Record.SizeOf: whatever its type, checked(stream.Position + Record.SizeOf) stays long. In the TIFF reservation, pages.Count * Directory.SizeOf is int arithmetic inside checked, just as pages.Count * 356 was.

Other files do the same offset arithmetic and need matching treatment. The archive scanning reader steps by 48 and should use Record.SizeOf. The incremental writer indexes store tables and sections with bare 0 to 3 and an array of 5; named table and section indices would make FindTableValues and the section bookkeeping readable. The store-binary writer has totalBytes, which is really a block count, and metadataFoundCount, which is really a series count.

A test should pin the output byte for byte. I'll write an archive with several packages, an INDX, attached content and a TIFF node, then compare it with output produced before the change. I'll also check that the outer header's contentBytes is patched correctly, that the JSON "type" and "type code" values are unchanged, and that the space reserved for TIFF page directories still matches the directories written into it.